After the player lands a hit on an enemy, the next hit sometimes never registers. This happens when the enemy leaves the player's hit trigger after the attack window has ended. Each new contact with an enemy should allow exactly one hit, whatever the attack state was when the earlier contact ended.

In PlayerAI, OnTriggerStay hits an enemy only when the root's IsHittingScript reports isHitting and canhit is true, and it clears canhit on the hit. OnTriggerExit sets canhit back to true, but only if isHitting is still true at the moment the MyEnemyAI collider leaves. If the enemy walks out after isHitting has dropped (it stays on about one second after Attack1 clears), canhit stays false. Later contacts are then ignored until an enemy leaves while isHitting is true. The fix is to drop the isHitting condition from the exit check, so any enemy leaving while canhit is false re-arms it. That matches the intended rule of one hit per contact, and I'm updating the comment to say so.

I'm also making IsHittingScript stop its running coroutines when Attack1 is set again, so an earlier StopHit can't cut short a new attack's window. Edge case: with several enemies inside the trigger, one leaving re-arms canhit for the others. The flag was already shared across enemies, so this probably needs a look separately. A test should hit an enemy, let isHitting expire, move the enemy out and back in, attack, and confirm the hit lands once.